The light-settings screen shows stale values in two situations. When a light's select input changes, the waveform and trigger brushes update, but the colour showing the select state itself does not. When I switch to another device, the widths refresh, but polarity, select, trigger and waveform indicators keep showing the previous device's state until something else touches them. Forwarding a property change can also crash when nothing is listening. I want these indicators always to show the current device's values, and the forwarding never to throw, so the screen can be trusted during setup and testing.

This view model listens to another view model's PropertyChanged in vm_PropertyChanged. It first forwards the event through base.PropertyChangedHandler(this, e) and then, in a switch on e.PropertyName, raises the derived properties that depend on the changed one. For "Light1Select" through "Light1Select4" and "Light2Select" through "Light2Select4", it raises the matching Trigger1/Trigger2 waveform brushes and the WaveformNTrigger property. It never raises the brush that colours the select indicator itself, such as Light1SelectBrush or Light2Select3Brush. A binding to that brush therefore keeps its old colour while the waveform brushes next to it update.

The fix for the select cases is to raise the select brush, Light1SelectBrush, Light1Select2Brush and so on for both lights, alongside the brushes each case already raises. I prefer this over one blanket refresh inside the handler. The handler runs on every property change of the inner model, and refreshing every binding on each event would be heavy and would hide which properties really depend on which.

The forwarding call is a separate issue. PropertyChangedHandler is a delegate on the base class, and if nothing is subscribed it is probably null, so invoking it directly throws a NullReferenceException. That exception escapes from inside an event handler. Invoking it with the null-conditional operator keeps the same behaviour when there are subscribers and does nothing when there are none. I still need to check what exactly the base class exposes under that name, to make sure this form compiles and means the same thing.

The device-switch problem is in the block that, judging by its surrounding code, refreshes the view after the current device changes. It explicitly raises the width properties, Light2Width2, Light2Width3 and Light2Width4 among them, but not the polarity, select, trigger and waveform properties. Listing every one of those by hand would be long and easy to get wrong when properties are added later. Because a new device really does invalidate everything, I'll raise a change with an empty property name there. WPF reads that as "all properties changed". I'll keep the existing explicit width raises, since they do no harm. I should also confirm that the base RaisePropertyChanged overload accepts an empty string and does not reject it in a debug name check.

Some related fixes elsewhere go with this. The monitoring code now reads the status on a worker thread and updates the plot on the UI thread after the await. It also resets plotBusy in the catch block even when the timer is already stopped, so a single failure cannot leave plotting blocked. The sequence test read and finish routines now catch exceptions and send a notification message instead of letting them escape from async void methods. The address list tolerates a null deserialization result. The firewall arguments are quoted so paths with spaces work. Saving parameters now merges the search results into the full address list, matched by MAC address.

A test should subscribe to this view model's PropertyChanged and set each select property, 1 through 4, on the inner model for both lights. It should check that the matching select brush name is raised together with the waveform brushes. A second test should switch the current device and check that a change with an empty property name arrives. A third should raise an inner property change with no subscribers attached and confirm that nothing throws.